The results-image code no longer builds against the current VxImage library, whose JPEG image type constant has a different name than the one this code still uses. That breaks saving the OCR and environment crops to the plate history, and it breaks producing the annotated images with drawn rectangles and text overlays. The goal is to bring the file in line with the library's current naming, so every place that encodes or re-wraps an image as JPEG works again. Output format, quality and behaviour should stay exactly as they are now.

In ResultsImages, every image handed off as JPEG passes VxImage.ImageType.VXIMAGE_JPEG. That happens in four places. The first two are GetImageBytesAs for the OCR image and for the environment image before SaveImageToHistory. The other two are vxCreateFromBitmap calls, which wrap the edited bitmap back into a VxImage after rectangles are drawn and after the text overlay is drawn. The library's ImageType enum now names the JPEG member VX_JPEG, so the old member name no longer resolves. All four sites need the same rename.

I could add a local alias or a helper that returns the JPEG type. That would spread a second name for the same value, though, and the library name is already short and direct. A straight rename to VxImage.ImageType.VX_JPEG at each use is clearest. I keep everything else in those calls unchanged: quality 95, the zero flags, the Nothing argument, and the disposal order, in which the bitmap is released only after vxCreateFromBitmap has read it. The null checks on ImageOcr and ImageEnvironment also stay as they are, so a plate missing either image still behaves as before.

Other files may still use VXIMAGE_JPEG, or other old VXIMAGE_-prefixed members, and they probably need the same treatment. I'll search the whole solution for the old prefix rather than trust the compiler's first error. A test should save a plate that has both images and confirm the bytes written for "ocr_img" and "environment" are valid JPEG with the recorded width and height. It should also confirm that the rectangle and text-overlay paths return a non-null VxImage whose type is JPEG.